The tests' window-tab lookup covers only UIAssetManager fields that are UIWindow instances, so the settings window and its tabs are left out. The settings tests therefore fake tabs by instantiating prefabs loose under the window, not opening them as a player would. The game, graphics, control and mods settings tabs should be reachable through the settings window as the game actually presents them.

At present the pass over UIAssetManager's fields skips any field whose value is not a Parkitect.UI.UIWindow. For every field that passes, it builds a tab list from two sources: the names in menuWindowTabs, and the tabs the window's code looks up among its children. The settings window is probably not a UIWindow, so it never gets past that check and never gets a tab list. Its tab types are probably never named in code either, much like the park info and finance tabs, which is why those two windows already have entries in menuWindowTabs. I plan to widen the check to UnityEngine.EventSystems.UIBehaviour. That type is wide enough to take in the settings window and still passes over non-UI fields. I will also add a SettingsWindow entry naming GameSettingsTab, GraphicsSettingsTab, ControlSettingsTab and ModsSettingsTab, with the game tab first because it is shown first.

One thing still needs a check. With the wider type, other UIBehaviour fields besides the settings window will now pass. For them, TabsLookedUp probably returns nothing, so they should pick up empty tab lists and cause no harm. The settings tests can then swap their prefab helper for GameSession.OpenTab, and a test should show that each settings tab opens through its button under the real window.